ResourceTool has some small bits of dead weight. The factory stores the new component in a variable only to return it. A callback casts a value that is already a string. A texture branch declares a local it never uses. Clean these up with no change in behaviour, so the class reads more clearly and compiler warnings go away.

The factory method builds a GameObject named "ResourceTool_" plus the identifier. It adds a ResourceTool component, puts it in a local, and returns that local on the next line. In the OBJ download path, the callback's fname parameter is already typed string, so casting it with (string) before passing it to action does nothing. In the texture branch, a local tt is assigned from (Texture2D)obj and never read. The Add call repeats the cast inline anyway. That unused local probably triggers a compiler warning.

I only tidy here. I return AddComponent directly, drop the redundant cast, and delete the unused local. I keep the inline (Texture2D)obj in the Add call, since obj is an object. The ContainsKey guard, the Destroy(gameObject) call, and the order of calls stay exactly as they are. Nothing else needs to change. Existing behaviour tests should pass unchanged, and a compile check is enough to confirm it.